The alliance hub panel no longer builds. Its partial class files each declare some of the same private fields, so the compiler reports duplicates. The panel also asks the permission table about actions under names the shared `AllianceAction` enum no longer uses, such as the King's Gift send check in the gifts screen. I want the help and rewards screens to compile again and to check permissions against the current action names, with no change in behaviour.

This partial of `AllianceHubPanel` declares `_bodyVBox`, `_helpOverview`, `_giftsData`, `_rewardsSubTab` and `_members`. Other partials of the same class declare some of these too, at least `_bodyVBox`, `_rewardsSubTab` and `_members`, so they collide. Deleting the declarations here is the cleanest fix. I don't want to rename them, because the help and gifts builders read these fields directly and need the single shared instance. I still need to check that each of the five, including `_helpOverview` and `_giftsData`, stays declared exactly once somewhere in the class. The defaults must also carry over: `_rewardsSubTab` starts at "Gifts" and `_members` starts as an empty list. Without those, the rewards screen would open on the wrong sub-tab or hit a null list.

The permission check for sending a King's Gift uses `AllianceAction.SendAllianceGift`, which no longer matches the enum. I'll switch both calls, `Can` and `DenyReason`, to `SendKingsGift` so the enabled state and the tooltip always come from the same action. The rest of the gating stays as it is. The server flag and a remaining count above zero are both required, and a non-empty member list is needed because the handler indexes `memberIds`. Related renames elsewhere, such as `DeclareWar`, `GrantCustomTitle` and `EditSettings`, are handled in their own files. A test should confirm the class compiles. It should also check that a rank allowed `SendKingsGift` gets an enabled send button only when gifts remain and members exist, and that a denied rank sees the deny reason as the tooltip.